The leaderboard helper class is hard to read. In the throttle check, the local values have meaningless names such as num and num2, so the elapsed-time logic has to be worked out by hand. The chained score submissions use generic callback parameter names and carry casts that add clutter. The class also declares an empty constructor that does nothing. I want the class cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same: the same five-minute throttle, the same stored timestamp, and the same submission order and values.

Right now canUpdateLeaderboards reads the last update time from getLastLeaderboardsUpdateInMinutes into num and the current time into timeInMinutes. It stores their difference in num2, logs it, and returns false when num2 is at most 5L. Otherwise it writes timeInMinutes to PlayerPrefs as a float and saves. The submission method chains three submitScoreFor calls, for experience, diamonds and minerals, at table indices 0, 2 and 1. Each value is cast to long, and the callback parameters are named returnData1 to returnData3. None of this is wrong. It is just opaque, and that is the whole problem.

I rename num to lastUpdateInMinutes and num2 to elapsedMinutes, and I give the callbacks names that say which result they carry. The comparison becomes elapsedMinutes <= 5. The int literal widens to long, so the boundary stays the same, and a gap of exactly five minutes is still skipped. The (float) cast on the PlayerPrefs write can go because C# converts long to float implicitly, so the stored value is unchanged. I could also reshape the flow, for example by splitting the check from the stamp write. I am not doing that, because it would change when the stamp is recorded, and this is meant to be a pure readability pass.

For the (long) casts on userExp, diamonds and foundMinerals, dropping them is only correct if those fields convert implicitly to long, which probably means they are int. I still need to check their declared types. If any of them is a float or double, the call will not compile, or it will resolve to a different submitScoreFor overload if one exists, and then I keep that cast. The empty public constructor can be removed, since the compiler supplies the same public parameterless one. Anything that constructs the class keeps working.

Tests should pin down that a gap of exactly five minutes returns false and leaves the stored stamp alone, while six minutes returns true and stores the current time. They should also check that the three scores go out in the same order with the same values.